The command interpreter for scripted player input looks up the same object name several times for each "tap" or "drag" line: once in the guard and again for the actual call. Each name should be looked up once per line, with behaviour otherwise unchanged, so the lookups cost less and cannot disagree.

Right now the handler splits the line into words and switches on the first one. The "tap" case calls Find(words[1]) in its when clause and then again to pass the result to Host.Tap. The "drag" case does the same for both words[1] and words[2], so a single drag line runs four lookups. If Find is expensive, or if the scene changes between the guard and the call, the object checked for null may not be the object that gets used.

I plan to resolve the two optional arguments once, before the switch, into target and dropTarget. Each lookup only runs when enough words exist, and falls back to null otherwise. The when clauses keep their exact word-count checks, so "tap" still requires exactly two words and "drag" exactly three. The catch is that any command with extra words now triggers lookups too, including "back". That should be harmless if Find has no side effects, but I still need to check that. A test should confirm that tap and drag behave as before when objects are missing, and that argument counts are still enforced.